The pivot-grid-with-layout form needs to report, under the name IsInitializing, whether it is still between BeginUIUpdate and EndUIUpdate calls, so code that asks other forms that question can ask this one too. The form should also stop depending on the Torvovia.WinUI.Interfaces import and still load its layout list.

The form already tracks suspension with mUIUpdateCount. BeginUIUpdate raises it, and EndUIUpdate lowers it and clamps it at zero. IsUIUpdateSuspended returns true while the count is above zero. Callers that use the IsInitializing name probably find nothing here, so I will add a read-only IsInitializing property with exactly the same test. I am adding it next to the existing property rather than renaming that one, because current callers of IsUIUpdateSuspended must keep working. Both properties read the same counter, so they cannot disagree.

I am also dropping the Torvovia.WinUI.Interfaces import. The unqualified CmbLayoutRegistryIdLoad call in LoadLayoutListContorl probably leaned on project-wide imports to resolve. I will write it as ControlLoadsModule.CmbLayoutRegistryIdLoad so the target is explicit and cannot become ambiguous. I still need to confirm that nothing else in this file used that namespace.

A test should check three things. IsInitializing is true after two BeginUIUpdate calls and one EndUIUpdate. It is false once the calls are balanced, and it stays false after an extra EndUIUpdate, since the counter is clamped. Reloading the layout list with preserveSelection should keep SelectedLayoutID.